Two binary-sentence parsers each carry their own copy of the "is the body long enough for the flagged groups" check. The copies already differ: one starts at flag bit 1, the other at bit 0. I want a single shared check so both formats reject short bodies the same way, count them as bad sentences, and cannot drift apart again.

ParseBIN and the parser after it each read binFlags, add two bytes per word for every set flag bit using their own table, and, if the total exceeds binLen, increment NmeaBadSentences and return. ParseBIN's loop starts at bit 1 with a table whose first entry is 0. The other parser starts at bit 0 with the table 17, 10, 17, 7, 11, 9, 11, 13. The only real difference between them is the table, so I am moving the loop and the bad-sentence counting into one helper. It takes the per-bit word table and returns whether the body fits. Each parser then just passes its table and returns early on false.

I am having the helper always start at bit 0. For ParseBIN that still adds nothing for bit 0, because its table entry there is 0, so its behaviour stays the same. I am not passing a starting bit as a parameter, since the zero entry already covers that case. Each parser keeps its local fl, because the code after the check still reads flags from it. Tests should check three things for each format: a body one byte short of the flagged groups is rejected and raises NmeaBadSentences by exactly one, a body of exactly the needed length is accepted, and in ParseBIN setting flag bit 0 does not change the required length.